Three things players notice are wrong. Completing a quest gives one treat more than the quest's stated reward, even though the popup says "Treats (100)". The loading screen counts from zero, so the first step of three reads "1 / 3" too late and the last step never reads "3 / 3". Pressing the menu key before a player exists, such as on the connect screen, still toggles the player menu. The menu should open only once the local player has spawned, and it should not throw errors. The quest UI tests should check the corrected behaviour.

These tests currently lock in the faulty behaviour. The quest reward test expects `player_treats` to reach 101 after the quest completes, while the reward popup lists "Treats (100)". In `quest_manager`, a reward entry can add `rewardsAmount[i]` to treats in the reward loop. Because of that, a non-treat reward in the same loop, probably the container reward with an amount of 1, also raises treats. Removing that stray addition should leave exactly 100, so the assertion becomes 100. The loading test watches `current_action_txt` and expects "( Loading Doodles | 1 / 3 )". `report(i)` prints the raw zero-based index, yet `progress_bar.value` already uses `i + 1`. Printing `i + 1` makes the text agree with the bar, so the test should expect "2 / 3" in the captured text.

The menu test needs the most work. It starts from `hosted()`, so it never presses menu before a player object exists. I want it to start from `signed_up()`, press menu while the network panel is up, fill in `network_manager_other.ip_input`, start hosting, and wait. Then it checks that `player_menu_manager.ui_menu` is still hidden. `Input_onMenu` gets a guard that returns when `NetworkManager.Singleton.LocalClient.PlayerObject` is null. I'm guarding on the player object, not the cursor or UI state, because the menu's purpose is to freeze and unfreeze `player_mov_script_ref`, and that reference is not there before spawn.

The input action was a local variable in `Awake`, so its `performed` handler could never be unsubscribed. A destroyed manager could then still receive menu presses. Keeping the action in a field and unsubscribing in `OnDestroy` fixes that. The test should end with `Runner.exceptions` equal to 0, so any null reference from an early press or a stale handler fails it instead of going unnoticed.